The data dictionary table code no longer builds against the current shared types. The field-type enumeration now uses upper-case member names such as STRING, MEMO and BLOB. The trigger type for the data-only global trigger carries a different name. The clipboard format names its XML member and its Clarion source-text member differently. The dictionary's column helpers are reached through its interface. Some old namespace imports no longer resolve. The table code should compile and behave exactly as before against these types, with no change to triggers, field conversion, XML output or clipboard text.

This table class leans on several shared enumerations and helpers whose names have shifted. It still refers to FieldType.String, FieldType.Memo and FieldType.Blob. It uses TriggerType.Global for the data-only trigger and DictionaryItemClipboardFormat.Clarion and .XML when it builds clipboard text. It also imports Clarion.Core and aliases Redirect to a runtime procedures class. The neighbouring field and field-container code is being moved onto the upper-case FieldType members (STRING, CSTRING, MEMO, BLOB and the rest), so this file has to follow or the project will not build.

The behaviour must stay exactly as it is, so every change here is a rename that keeps meaning. In the trigger getter, an empty data-only trigger is created when none was stored, and that now uses TriggerType.GlobalData. The loop that offers undefined trigger types skips GlobalData. The load path sends records whose Type is greater than (byte)GlobalData into the trigger list, and treats the rest as the data-only trigger, where the last one read wins. All three spots must use the same member. Otherwise the data-only trigger would leak into the trigger list or be offered twice. I have to check that GlobalData has the same numeric value the old Global had, because these comparisons rely on the byte value stored in the file.

During driver conversion, a memo keeps its ActualCharacters and a blob becomes a 255-character string. That now reads FieldType.STRING and FieldType.MEMO. The XML writer still emits memos first, then blobs, then everything else, now keyed on MEMO and BLOB.

For the clipboard, OEM, BINDABLE and THREAD are appended only for the Clarion source format. That member is now Win32FileStructure, so I swap it in at all three checks. The early return to ToXML keys on Xml. I am matching these by meaning and not by spelling, and I should confirm Win32FileStructure really is the Clarion file-structure format. If it is not, these attributes would quietly drop out of clipboard output.

The column round trip used to call ColumnsToString directly on the DataDictionary property. That method is now reached through IDataDictionary, so I cast explicitly, the same way the file already casts this to ITable for ColumnsFromString. The two unused usings go. I need to check that nothing else in the file used the Redirect alias or anything from Clarion.Core, or the build will break somewhere else.

Other files are moving the same way, and they rename the driver-conversion switch and the picture-string cases in the same pass. So this file should not keep any old-style name. A test should pin down a few things. Loading a dictionary with a global trigger record should give one data-only trigger that is absent from the trigger list. The list of available trigger types should never include the global type. Converting a memo or blob to a driver without blob support should give a STRING of the memo's length or 255. XML output should keep its memo, blob, other order. Clipboard text in the Clarion format should still carry OEM, BINDABLE and THREAD when they are set, and the Template format should omit them.